The binary file support in the S+ file-function layer spreads the header layout across many places as bare literals: the 8-byte header size, the 0xC0FFEEA5 identifier and format version 1. They appear separately in the BOF check, the open and header validation, the header write, and seek and position reporting. If any of these values changes, one place could easily be missed, and readers cannot tell that these numbers belong together. Each header value should be defined once and used everywhere. Behaviour for existing binary and text files must stay exactly the same.

Today the header logic repeats its layout as raw numbers. The BOF test compares `fileStream.Position` with 8. The open path reads a global identifier and compares it with 0xC0FFEEA5, treating the file as non-binary on a mismatch. It then rejects any `FileFormatVersion` greater than 1 with -4005. When it creates a binary file, it writes 0xC0FFEEA5 through `WriteLongInteger` and 1 through `WriteSignedLongInteger`. Seeking from the start adds 8 to the offset for binary files. Position reporting clamps the stream to at least 8 and subtracts 8 from the reported value. These values all describe one header, but nothing ties them together. The comments already explain "offset 8" to make up for this.

I want each value named once and referenced everywhere it is used. The natural home is `FileDetails`, since `tempHolder` is already a `FileDetails` and carries `FileFormatVersion`. If the names are not already there, I add three constants to it in this file: the magic identifier, the current format version and the offset where user data begins. I considered a local const in the class that holds these methods. But the header description belongs with the type that models the file's details, and other code that reads `FileDetails` can probably use the same names.

Types matter because these replace literals in mixed contexts. The magic value has to compare cleanly with `globalIdentifier` and be accepted by `WriteLongInteger`, so it should be an unsigned 32-bit value. The version has to suit both `WriteSignedLongInteger` and the `FileFormatVersion >` comparison, so it should be an int. The begin offset is compared with and assigned to `fileStream.Position`, which is a long, and it is also compared with and subtracted from `returnValue`. An int constant widens implicitly there, but I still need to check that every assignment compiles without a cast. The comments that mention "8 bytes" stay accurate for now. Only the code should refer to the named value.

This should be a pure refactor, so the tests must pin down the current behaviour. A newly created binary file should start with 0xC0FFEEA5 followed by version 1. A file with a higher version should fail to open with -4005. A file with a different identifier should be treated as text. BOF should report 1 right after the header. Seek-from-start on a binary file should land at offset plus 8. Position reporting should return 0 when the position is inside the header and the absolute position minus 8 otherwise. Text files should be unaffected.